Protocol selection for hearing instruments picks the wrong transport. Instruments that meet the new generation or primary-app threshold get UTL2, and older ones get UTL. They should get UTL and GATT respectively, so older instruments reach remote control through their GATT service.

The method checks two things. `HdGenerationVersion` must be non-null and at least `NewUtlHdGenerationVersion`, or `PrimaryAppVersion` must be at least `NewUtlPrimaryAppVersion`. If either holds, it returns `HearingAidProtocol.UTL2`; otherwise it returns `HearingAidProtocol.UTL`. The thresholds and the either-or rule are right, and so is the fallback when the generation is missing. Only the two result values are wrong: the newer path should be UTL, and instruments older than the UTL remote-control services should fall back to GATT. So I keep the condition and change only the two returned enum values. I also update the comment, since it still names UTL2.

Anything that switches on `HearingAidProtocol` probably needs a check so that UTL and GATT lead to the right workers. The wrapper's test identity is being moved to primary app 2.0.0 with generation 5.2, with final image 5.0.0 written as well. Assuming the thresholds sit above those values, that identity should resolve to GATT. An end-to-end test should pin this down: on such an instrument, volume and mute changes and program switches must go through the wrapper and be kept by the instrument. Reading them back should return the same values.